The coin's lifetime is a bare 25-second literal inside its update check, and both the coin and the gold pickup compute their score from a random offset held in a variable called `num`. I want both to read clearly without changing how long coins last or how scores are drawn.

Today `ItemCoin` compares `Time.time - this.startTime` against a literal `25f`. That check sits in the branch reached only once the collider is already enabled, and the comment there promises removal 25 s after spawn. A magic number like this is easy to get out of step with that comment, so I am giving the lifetime a named constant, `DISAPPEAR_TIME`. It needs to exist in the class and hold 25 so the comment stays true and the timing does not change. I am keeping the strict `>` comparison as it is.

In `SetValue`, both `ItemCoin` and `ItemGold` draw `num` from `UnityEngine.Random.Range(0, moneyValue / 2)` or `moneyValue / 3`. The name says nothing about its role. It is the random spread added to a base lowered by `moneyValue / 4` or `/ 6`, so I am renaming it `spread` in both classes and in their example comments. The arithmetic stays identical. A zero `moneyValue` still gives `Range(0, 0)` and a coin score of 1. Tests should fix the score bounds for sample values: coin 100 gives 76 to 125 and gold 60 gives 51 to 70. They should also check that a coin is removed only after its lifetime has passed.